When `Program.Setup` is called more than once in a single process, as happens when one test after another starts its own host, the previous instrument's application keeps running. Its services are the process's and get cleared. The old instrument should be stopped before a new one starts, so that runs stay independent and nothing runs on in the background.

At present `Setup` calls `InstrumentServiceProvider.Clear()`, builds the schema and tree, starts `instrument.Application` and returns the instrument. Nothing tracks an instrument started earlier. The host services belong to the process, not to the instrument, so a second `Setup` clears services under an application that is still running. The new tests call `Program.Setup` from a constructor or test body, so a process now routinely sees several setups.

I'll keep a static reference to the last running instrument. I set it only after `Application.Start()` succeeds. At the top of `Setup`, before clearing services, I stop its application if both the instrument and its application are non-null. Stopping it there, rather than relying on callers, keeps the guarantee in the host. Test cleanup that stops the current measurement is a separate matter. A test should run `Setup` twice and check that the first application is stopped and the second one still measures.